The recovery point program can only be tested today by clicking through it. Its start reads command line switches, but in a test it sees the test runner's own arguments. Its message boxes also stop a test until someone closes them. Tests need two things: to start the program with chosen arguments, and to have every message box answered automatically while keeping its text for assertions. Then listing, settings, making and deleting points can run unattended.

The shared test module currently has one reflection helper, `ClickOn`, which calls a control's protected `OnClick`. Nothing in it controls the command line the program sees, and nothing deals with modal windows. The program probably reads its switches from `My.Application.CommandLineArgs`. That comes from the non-public `InternalCommandLine` property on `ConsoleApplicationBase`, which the framework fills from the real process, so a test gets the runner's switches. Setting that property by reflection to a `ReadOnlyCollection` of the wanted strings is the narrowest fix. The test can then open `My.Forms.Form1` the way the start does, without touching how the program parses its arguments.

Message boxes are harder, because `ShowDialog` blocks the test thread. The modal loop still pumps messages, so a `Windows.Forms.Timer` on the same thread keeps firing inside it. At a 50 ms interval it copies `Application.OpenForms` to an array, since closing a form changes that collection. It skips any form that is hidden or has no `msgbox_text` field. That field is probably how the program's own message box window holds its text. For each form that has it, it records the text and sets `DialogResult` to the answer the test chose, OK by default, which ends the modal loop. I prefer this to a background thread, which would need cross-thread calls. Disposing the object stops the timer, so a `Using` block limits it to one test. One edge case needs care: when a switch ends in `Application.Exit`, its quit message would close the next message box at once, so tests should pump events right after showing the form. Tests should check the recorded texts and that the chosen answer takes effect, for example Cancel versus OK when deleting points.